Scenes built in code do not come out the way Unity's scene files would load them. A child object made under a parent keeps its world pose rather than sitting at the parent's origin, turned with it. Inspector defaults get filled on the wrong set of components: the set is decided by which GameObjects the builder made, not by which components it added. Serializable types from outside the game, such as system structs, are also treated as the game's own data and filled. The scene builders need faithful objects, or the game code behaves differently than it does in Unity.

Right now Inspector remembers every GameObject that Make creates. At the end, FillScene walks each one's GetComponents<MonoBehaviour>() and runs Fill on any component whose type is not from UnityEngine's assembly. That ties filling to the objects, not to what the builder declared. If the game's own Awake or Start adds a component to one of those objects at runtime, it gets filled as though it had been serialized, which Unity would not do. A component the builder adds to an object it did not get from Make is probably missed. The filling should follow exactly the components the builder put in the scene.

So I want one helper, Add<T>(go), that calls AddComponent and records the component. FillScene then goes over that list, skips Unity's own types as before, fills the rest and clears the list. Mesh should go through Add too, so all builder-added components are tracked the same way, even though FillScene skips MeshFilter and MeshRenderer. The scene builders have to switch from AddComponent to Add wherever they declare a component. Meshes looks unused now, so I'll drop it rather than keep it in step.

Make has a separate bug. Setting transform.parent keeps the world pose, so a new object, which sits at the world origin, ends up with a local offset equal to minus the parent's position. In a scene file a fresh child sits at its parent's origin. After parenting I'll set localPosition to zero and rotation to the parent's rotation, so the child lines up with the parent. Scale is left alone. Root objects are unchanged, and builders that set a position afterwards, like the camera, still work.

Custom currently accepts any [Serializable] type outside UnityEngine's assembly. That takes in types from the system libraries, and perhaps from the host's own assembly too, so Fill may build and recurse into things like system structs. I'll narrow it to types from the assembly that holds Game_Control. The IsPrimitive check becomes redundant, since primitives are not in that assembly. Tests should pin down three things. A child made under a moved and rotated parent has zero local position and the parent's rotation. Only components added through Add get filled, not ones the game adds in Awake. A field of a system struct type is not filled as custom data.